The data contract classes still refer to shared entity types such as BackupSetEntity through the WelmeRix namespace. The shared entity types are meant to be reached through CvEntitiesDataContract. Every contract that embeds these entities, including the association property in this class, should resolve them from CvEntitiesDataContract. Serialization behaviour and field handling must stay the same, so the contracts keep building and interoperating.

This class keeps a private associationField of type WelmeRix.BackupSetEntity with an associationFieldSpecified flag. A public association property wraps the field. In the field getter, a null association produces a fresh BackupSetEntity and returns false. Otherwise it hands back the value and returns associationFieldSpecified. The setter case for field id 13163649 casts the incoming object to the entity type. All four spots name WelmeRix explicitly, so they have to move together: the field, the property, the `new` in the null branch, and the cast. I'll fully qualify them as CvEntitiesDataContract.BackupSetEntity rather than add a using directive, because the rest of this file already uses fully qualified names. The doc comment on the field should name the new namespace too.

Nothing about serialization changes. The XmlElement and DataMember attributes stay as they are, and so do the field ids and the null-yields-false behaviour. Other contracts in IndexingDataContract, AppDataContract and WebReportDataContract need the same rename, in both using directives and qualified names. I'll search the project for any leftover WelmeRix references. A round-trip serialization test of association should pin this down, including the case where association is null.